Long text comments in packed game bodies come out wrong. When a comment's stored 4-byte length has a nonzero third byte, meaning the comment is very long, the reader computes the wrong length. It then copies the wrong number of bytes and loses its place in the rest of the game. Library reference fields have the same problem: their 3-byte record number goes wrong once the third byte is nonzero. Both should decode as plain little-endian integers, so that large comments and high record numbers load correctly. I'd also like to tidy the surrounding reader code while I'm in there.

The packed game body reader in `ChessField` walks the byte stream and switches on special codes. For the long-text case it reads four bytes as a length. The low byte and the byte times 256 are right, and so is the top byte times 256·256·256. The third byte, though, is multiplied by `CriterionFlag` instead of 256·256. That is the cause. `CriterionFlag` is a field or constant with some unrelated meaning, so it has no reason to equal 65536. The result is a wrong `j`, so `Encoding.Convert` copies the wrong slice and `i += j` moves the cursor to a bogus position. Every element after that in the game is then misread.

The same pattern shows up in `LibRefField`, where the record index is built from three bytes and the third one is again weighted by `CriterionFlag`. This is probably the same slip, so I'll fix both places together. Replacing the factor with 256 * 256 in each spot keeps the existing arithmetic style, which is easier to review than switching to shifts or a `BinaryReader`. In `LibRefField` I'll also drop the redundant `int i = 0` before the assignment.

Values whose third byte is zero decode exactly as before, because that term vanishes either way. That covers short and medium comments and record numbers below 65536, so existing files that happened to work stay working. Only comments of 65536 bytes or more, and references with record numbers of 65536 or more, change behaviour.

While in `ChessField` I'm making some readability cleanups. In the four text cases, the temporary string in each is collapsed into a direct assignment to `el.text`. In the piece-move case, `i0` is renamed to `slot`, because it indexes a slot in `pl.List` (18 per side) and `i` is already the stream cursor, so the old name was easy to confuse. The section comment above `ChessField` becomes "Packed game body field", which describes what follows instead of "Other constants". In `PList.Push` I'll push `Clone()` directly rather than casting it to `PListElement` into a temporary. Before I do, `Pop` and the stack's declared element type still need a look, to confirm that whatever `Pop` does with the popped value still compiles and behaves the same without the cast at push time.

In other files I'll apply similar small tidies: `int.MaxValue` instead of `System.Int32.MaxValue`, an unneeded `(IReadable[])` cast dropped in the FAT cluster read, `Activator` used without its namespace prefix, and a local `BinaryReader` renamed to `reader` so it doesn't shadow the `br` name used elsewhere in that class. None of these should change behaviour.

A test should build a game body with a long-text element whose length has a nonzero third byte. It should check that `el.text` holds exactly that many characters and that the element encoded after it is still parsed correctly, which proves the cursor advanced properly. A second case should use a length below 65536 to confirm it is unchanged. For `LibRefField`, a reference whose three bytes encode a value at or above 65536 should resolve to that record index. Another with a zero third byte should match the old result.